The buffer-export code in several places calls ToString() on Environment.NewLine, which is already a string, and some folder-path code does the same with SelectedPath. These calls add nothing and clutter the export routines. Clean them up across the project so the code reads clearly. The files written and the paths chosen must stay exactly the same.

In this file, the RAW buffer save handler builds its output in a StringBuilder. The header is "GE7Tool buffer RAW" plus DateTime.Now and a newline. Each loop over listaOdczytow and the three listaOdczytowRKR lists then appends a numbered prefix, the item, and a newline. Every newline is written as Environment.NewLine.ToString(). Environment.NewLine is already a string, so the ToString call returns the same value and is pure noise. It hides intent, and it appears across many export routines. The fix is to pass Environment.NewLine straight to the constructor concatenation and to Append. That output is character-for-character the same, so naglowek, which is taken from sb.Length after the header, keeps its value.

The same pattern appears in the other export routines: the CSV and TXT exports, the list saves, and ZapiszBuforRAW. The path-trailing-slash check there also calls ToString on SelectedPath, which is already a string, so it gets the same treatment. Because this is a no-op cleanup, a regression test only needs to confirm that a saved RAW buffer still has the header line, followed by "1:".."4:" lines, each ending in the platform newline.